Role checks in the hub methods that gate queue monitoring, picking and declining sessions compare roles by casting both sides to int. C# enums already compare by their underlying value, so the casts only add noise. The same pattern appears in other modules and in dashboard code. These comparisons should read as plain enum comparisons, with the same ordering and the same access decisions as today.

Right now GetQueueMonitoringDetails, PickSession and DeclineSession each fetch the caller's role with ChimeRoleProvider.GetMaximumRoleForUserInQueue. They reject the call when (int)role < (int)MaxRolePermissions.Seeker, logging an error and returning an empty list or PickChatResultCode.NotAlive. For enums of the same type, C#'s relational operators already compare the underlying integral values. So role < MaxRolePermissions.Seeker behaves exactly like the cast version, provided the provider returns a MaxRolePermissions. The casts also hint that ordering needs special handling, and it does not. I'll drop them rather than add a helper such as an "AtLeast" extension, because a bare comparison is already as clear as it gets.

The same cleanup belongs elsewhere: the Manager check in the module that also has the obsolete connection endpoints, where the redundant (dynamic) casts on FailureResponse can go too, and the SessionState filter in the dashboard model. I should confirm the return type of GetMaximumRoleForUserInQueue is the enum itself and not an int or a different enum, or the comparison won't compile or will change meaning. Existing tests on role gating should pass unchanged. The useful cases are a role just below Seeker being rejected and Seeker itself being allowed.